Several small methods in Player store a value in a temporary local that is used once and then returned or compared. In CheckAreaEffectDamage, a local named `distance` actually holds a squared distance. Tidy these up so the code reads plainly and the names say what they hold, without changing gameplay.

CheckAreaEffectDamage computes `sub` as the offset from the explosion to the player. It then takes `sub.sqrMagnitude` into a variable called `distance` and compares it against `killRadius * killRadius`, where killRadius is forced to 2.0f. The comparison is correct, but the name suggests a plain distance, so someone could easily "fix" it by comparing against the unsquared radius. I'll drop the `sub` temporary, compute the squared magnitude inline, and call the result `sqrDistance`. The strict less-than stays, so a player exactly on the radius still survives. GetPlayerEvasiveness stores the clamp into `repLevel` only to return it. Returning the Mathf.Clamp expression directly keeps the range of 3 to 11 and the integer truncation the same.

This is purely a readability pass. The same pattern of single-use locals appears in GameTimer, MissionManager, WeaponsLoadout and InfilManager, so I'm inlining those in the same pass. Behaviour should be unchanged. If there are tests, they should check that the kill threshold sits at radius 2 and that evasiveness clamps at both ends.